When a paid bill is reversed (反结账), the reversal record keeps only the bill number, the amount, the payment time, the reason and the operator. Once the bill is reopened and settled again, the receipt that was undone is effectively gone. We cannot reprint it or show on a report what the guest was originally charged. That means no table, party size, discounts, gratis, derate or oddment, and no list of how it was paid. A reversal should preserve the receipt it cancels, figures and payment lines included. Its dishes, charges and table sessions should also be reachable from the reversal itself.

Right now the reversal path checks that the bill is settled and takes `bills[0]`. It then inserts a Meal_ReversedBills row with a fresh `gen_random_uuid()` id and a handful of fields copied from the in-memory bill row. After that it walks the non-part-pay rows of Meal_PaymentList, which probably refunds or removes them. Nothing else of the paid state is kept, so after reopening there is no record of the receipt that was reversed.

I'll capture the snapshot with an insert…select from dbo.V_Bills inside the same transaction, not by reading more columns off the typed row. The view carries the computed figures: FoodClubDis, PricePromotionDis, ConsumeClubDis, ConsumeDiscountValue and the score amounts. The dataset row may not expose all of them. Reading server-side also guarantees the values predate the statements that follow.

The payment lines have to point at the reversal, so the id is generated in C# with `Guid.NewGuid()` and passed in. It then feeds a second insert that copies every Meal_PaymentList row for the bill into Meal_ReversedPaymentList, part payments included. Both copies must run before the existing payment loop touches anything. Meal_ReversedBills needs the new columns and Meal_ReversedPaymentList has to exist, and the schema scripts still need a look for that.

Dishes, charges and table sessions stay keyed by the bill. The V_OrderFoods, V_ArrangedTables and V_BillTimeCharges adapters will resolve a reversal id to its BillId through Meal_ReversedBills and fall back to the id itself. That lets one receipt printer accept either a bill id or a reversal id. Since both are uuids, the lookup can't mistake one for the other.

A bill with no payment rows simply copies none. Reversing the same bill twice yields two independent snapshots.

Tests should check three things after a reversal. The snapshot's figures equal V_Bills before the reversal. The copied payment lines match in count, amounts and IsPartPay. The adapters return the original bill's rows for a reversal id and behave as before for a plain bill id.